When a window manager is running, pressing F6 (print) or F7 (PDF export) on the extraction screen repeatedly sometimes fails to finish: the report dialog stays open and never reaches its result. Every press should produce its print or PDF, as it would on a real desktop.

The print dialog mFrmRptPrint and the special-aggregation form Frm特別集計 end their work with Me.Close(). Under Mono, Close seems to be ignored while another modal form is still the active form. Here that other form is the extraction form. With no window manager on the test display, activation probably never moves, so the existing tests pass. A real window manager activates each new form some time after it is shown, so the extraction form can still be active at the moment Close runs. The fix is to set DialogResult = OK instead, which ends ShowDialog whichever form is active. I am not trying to work around the activation timing.

To reproduce this I need a window manager in the tests. In TestEnv I add a helper that launches openbox with a startup command that touches a ready file under OutDir. It polls every 100 ms until that file exists, then returns the process so the caller can kill it and wait for it to exit. The test under the window manager presses F6 three times and then F7. It should pin down four PRINTER1 PDFs in the printer folder and exactly one exported *.PDF in OutDir.